In this form, the conversion buttons do nothing useful. GPL .TRK to XML, Nascar .PTF to XML, XML to PTF, XML to 3DS, XML to F1 MTS, XML to rFactor, XML to GTR, XML to GTL, XML to 3SE and XML to GTR2 each only show a message saying the conversion "is not joined yet". The conversion code exists but cannot be reached from the menu. Each button should run its conversion. It should ask for the file with a filter suited to the format, then import into or export from the current track. This lets users work with those games' formats from the editor.

Each click handler in this form is a one-line stub that calls MessageBox.Show with a "this conversion is not joined yet" text. The button labels name a direction: either an import (GPL .TRK or PTF into XML) or an export from the document (PTF, 3DS, MTS, the GMT family, 3SE). The GMT writer exists as WriteGmt(doc, fileName) and WriteRfactorGmt. Both return a message string, and both refuse a document with no sections. So the work is mostly wiring, and the handlers need to tell imports from exports.

The other editor form is getting the same treatment, calling RunConversion with a filter string and a Module delegate. I'll reuse that shape here instead of writing file dialogs into every handler. Exports go through RunConversion, and the two imports go through a RunImport counterpart. Module.GplTrkToXml and Module.ReadPtf probably need a different delegate shape, because they produce or fill a document instead of taking one. I still need to check that RunImport and RunConversion are reachable from this form, and that their signatures match what Module exposes. If the helpers live only in the other form, they have to be shared or added here.

Several buttons share a writer. GTR, GTL and GTR2 all map to Module.WriteGmt with the same GMT filter. rFactor maps to WriteRfactorGmt, which only changes the bRfactor material preparation. The GMT writer treats the chosen name as a stem: track.gmt becomes track_SEC0.gmt and so on. The dialog name is therefore never written itself, and the user should see the returned "Wrote N GMT files" message rather than a generic success. The empty-section case already returns a message, so the helper just needs to show whatever string comes back. A cancelled dialog should do nothing at all.

For tests, the GMT tests already build a two-section document and read files back. On the UI side, the thing to pin is that each handler calls the right Module function. One case is that XMLtorFactor uses the rFactor variant while the GTR, GTL and GTR2 buttons use plain WriteGmt. Another is that the import handlers read rather than write.